The win-screen video button uses up one of the player's daily video watches as soon as the ad is requested, not when an ad is actually watched. If the ad fails, is skipped or does not play, the player still loses that watch and can reach the daily limit without seeing any ads. Only a watched ad should use up a daily watch.

In SetWatchVideo, when the daily check passes, the code requests the ad with a callback. Right after that call, outside the callback, it increments curWinVideoShowCntConfig, saves it with SetWinWatchVideoNum and reloads it with GetWinWatchVideoNum. That runs before the ad result is known, so every request counts, whether or not an ad was watched. The fix is to move those three statements into the branch of the callback that already saves the last-watch time through SetLastWatchTimeInWin. Then the count rises only on a watched ad. The else branch, which shows the cooldown text when adType is PushType.Vedio and cdTime is above zero, leaves the count untouched. The same pattern exists in RelivePanel, with curReliveVideoShowCntConfig, and in GoldLackPagePanel, with curWatchVideoInUnderfram, and both get the same move. The doc comment on SetWatchVideo needs updating as well.

One edge case: if the callback fires more than once for a single request, the count could rise twice. I should check how the ad SDK calls it. A test should show that a failed or cooldown result leaves the saved count unchanged, and that one watched ad raises it by exactly one.